Channel decimals come out wrong for most value formats: a format of 1000 gives 100 decimals instead of 3, and 100 gives 10 instead of 2. Only 1 and 10 are right today. Thermocouple (K) channels are also never treated as adjustable on the device, even when the device reports thermocouple type 'K'. Both should be fixed so values display and adjust correctly.

GetChannelDecimals currently takes aValuesFormat / 10 and converts it to a byte. That gives 10 → 1 and 1 → 0 by coincidence, but 1000 → 100 and 100 → 10. The format is a power of ten, so the decimals are its base-10 logarithm. I'll use System.Math.Log10 and keep the existing try/catch fallback to 1. For a format of 0 or below, Log10 returns negative infinity or NaN, and Convert.ToByte(double) throws on those, so the fallback still applies. That is a behaviour change for 0: integer division used to return 0 silently, and now it gives 1. Convert.ToByte rounds, so a format that is not a power of ten gets the nearest count, which is acceptable. Tests should pin down 1 → 0, 10 → 1, 100 → 2, 1000 → 3, and that 0 and a negative format give 1.

For adjustment, the one-argument IsChannelDeviceAdjustment decides from the channel type alone. Whether a K channel is adjusted on the device depends on the thermocouple type the device reports. I'll add an overload that takes a nullable char, where null means the device did not report a type. It returns the old answer, or true for a K channel when the type is 'K'. Keeping the old form avoids touching callers that have no type to pass. The callers that do know the type probably still need to switch to the new overload. Tests should cover K with 'K' (true), K with null or another letter (false), and pressure with null (true).